The pipe-delimited user header sent with trading service requests (user ID, user code and SI template ID) is built by hand in several places in the trading module. This file has its own private copy, another class has a string-returning copy, and a BL class assembles it inline. If the header format ever changes, each copy has to be edited separately and they can drift apart. The header should be produced in one place, and every caller should get exactly the same prefix.

Right now this class has a private static UserRequest that returns a StringBuilder with the UserID, UserCode and SItemplateID entries, each written as "key=value|". The save path appends index records to it. The retrieve path just calls ToString on it. MarketWatch already has an identical private static UserRequest, so the logic is duplicated at least twice here, plus the string-returning helper elsewhere and the inline copy in the BL symbol lookup. I'm keeping MarketWatch's version as the canonical one because it already returns a StringBuilder. That suits callers like the save path, which keep appending. A string-returning helper would force those callers to rebuild a builder.

In MarketWatch I change UserRequest from private to internal. In this file I delete the private copy and have both the save and retrieve paths call MarketWatch.UserRequest(). The other string helper becomes a thin wrapper over MarketWatch.UserRequest().ToString(), and it drops its System.Text import. The BL class calls UserRequest() in place of the inline appends. How that name resolves there still needs a look, since it isn't qualified with MarketWatch. Each call must return a fresh StringBuilder, because callers mutate it. A test should assert that the prefix text is unchanged for a known User, and that two successive calls don't share appended content.